Adding string and numeric fields to a targeting rule, or building a numeric operator field, currently forces callers to pass a locale reference even when they have none. They end up passing empty strings by hand. Callers should be able to leave the locale reference out.

Right now AddStringField and AddNumericField each take key, name and localeRef, and all three are required. AddNumericField wraps them in a LocalizableValue, adds the field to Fields under the key, and returns it. NumericOperatorField's constructor also needs a localeRef to pass to its base LocalizableValue. Callers without localization text still have to supply an argument. I'll give localeRef a default of "" in all three places. That is the same as the empty string callers pass now, so behavior doesn't change. A separate two-argument overload for each method would also work, but it doubles the virtual surface that subclasses might override.

Two edge cases. First, these methods are virtual, and overriders in other files probably need a look, because defaults bind to the static type at the call site. Second, adding an optional parameter does not change the signature in the compiled assembly, so already-built callers need no recompile. A test should add a field without localeRef and check that it is stored under its key and carries an empty locale reference.